The task that converts 034 coordinates to decimal degrees gives wrong values. It glues the minutes and seconds together as truncated two-digit pieces instead of adding them to the degrees. So W0733015 comes out near -073.5000, not -073.5042, and cataloguers get bad coordinates.

The converter takes the hemisphere letter as a sign, splits the value into degrees and a four-digit minutes-and-seconds tail, and builds the result as degrees, a dot, then two helper calls to `Fraction`. Each call turns a decimal into a string, drops the leading "0." and keeps or pads to two digits. That is not arithmetic. Minutes/60 gives the first two decimals. Seconds/3600 is small, so its first two digits are usually "00" or "01" and land in the third and fourth decimal places. N0403045 becomes roughly +040.5001 instead of +040.5125.

I will drop `Fraction` and sum degrees + minutes/60 + seconds/3600 as a decimal. Then I format it with "000.0000" under invariant culture, which also does the zero-padding that `PadLeft` did before. The last digit now rounds instead of truncating. The sign stays a separate prefix. My test runs CONVERTTODECIMAL over 034 $d$e$f$g. It pins -073.5042 and +040.5125 for mixed values, and -074.0000 and +040.0000 for whole degrees.